Several SharePoint REST calls in this code build broken request URLs. Looking up a file by name fails when the name contains an apostrophe. Resolving a folder by its server-relative path sends the path where SharePoint expects a GUID, so the lookup never works. One collection URI is glued to its suffix without a slash. Check-in sends malformed URLs and drops the user's comment. I want all of these requests to be well-formed, so that file lookup, folder resolution and check-in (published major, published minor, or plain) work and keep the supplied comment.

I'll start with the file lookup. It formats `FileLeafRef eq '{0}'` with `fileGUID` dropped in as-is. A file name like O'Brien.docx closes the OData string literal early, and the filter becomes invalid. OData escapes a single quote inside a literal by doubling it. So I'll replace `'` with `''` before formatting, and let a null `fileGUID` pass through as null so `string.Format` behaves exactly as it does now.

One collection URI is built as the trimmed site URL followed directly by `{0}`. `TrimEnd('/')` has just stripped the trailing slash, so whatever fills the placeholder runs straight into the host or site path. Putting a `/` before `{0}` fixes that.

The two folder-resolution methods share a deeper problem. Both build `/_api/web/folders(guid'{0}')`, and then both format it with a server-relative path (`"/" + rootPath` and `"/" + serverRelativeUrl`). A path is not a GUID, so SharePoint rejects these calls. Since the input really is a path, the right endpoint is `GetFolderByServerRelativeUrl('{0}')`; I won't try to resolve a GUID first. In the method that walks `GUIDorPath` segment by segment, the loop rebuilds the same URL literal instead of reusing `sRest_CollectionURI`. If I changed only the variable, the loop would keep sending the old GUID form. I'll format `sRest_CollectionURI` there instead. `baseLength` is computed from `sRest_CollectionURI` minus the three-character placeholder, so it follows the new template without any extra change.

Check-in is the most broken part. The code calls `ConcatPath` with fragments like `CheckInType=1&comment='` and `CheckInType=0'`. That produces extra path segments with stray quotes, when SharePoint expects the parameters inside the method call: `CheckIn(comment='...',checkintype=N)`. I'll rewrite the `CheckIn()` token in `sCollectionName` into that form. The comment gets its quotes doubled for the literal and is then passed through `Uri.EscapeDataString` so spaces and reserved characters survive in the URL. A null `comment` becomes an empty string. Published major check-in uses type 1 and published minor uses type 0. The non-publish branch also uses 0; today it asks for 1, which would make an unpublished check-in a major version, and that is probably not intended. I still need to confirm that `sCollectionName` actually contains the literal `CheckIn()` at this point, because if it doesn't, `Replace` silently does nothing. I also need to confirm that `comment` is in scope, probably as a method parameter.

Other callers of these URL builders should keep working because the method signatures stay the same. Still, I'll look at anything that parses the folder response. `GetFolderByServerRelativeUrl` returns a folder entity just as the GUID endpoint would, so `RootObject` deserialization should be unaffected, but that is worth checking.

Tests should cover these cases. A file name with an apostrophe should produce a filter containing `''`. Both folder methods should produce `GetFolderByServerRelativeUrl('/...')` with exactly one leading slash, including inside the segment-walking loop. The collection URI should have a slash between the base URL and the suffix. Check-in should produce all three URL shapes, each with the correct `checkintype`. The comment tests need one with spaces and an apostrophe, which should come out doubled and percent-encoded, and one null comment, which should yield `comment=''`.